Loading a data file to the device has two faults. First, when the wait for the device's reply returns a negative result (an error), the load carries on as if the reply were fine. Only a zero result aborts it. Second, a blank line in the file stalls parsing, so no record after it is processed. Both silently corrupt or truncate a load. Errors should abort the load, and blank lines should simply be skipped.

In the load routine, each ReadPacket(out buffer, PktType.STX) call, both inside the send loop and after the final chunk, is checked only with zAns == 0 before returning -3. A negative zAns, which means an error, falls through. The loop then keeps sending, and the final path returns that negative value as though it were a reply length. I will change both checks to zAns <= 0 so that every non-positive result ends the load with -3. It has to be both sites, not just one, or the error can still leak through the last read. The comments should say the same thing.

The parsing loop reads first_data each pass but parses data_temp, which lags one line behind. When data_temp is blank the code hits continue without advancing data_temp. As a result every later pass re-checks the same blank text and nothing after it is parsed. The fix is to assign data_temp = first_data before continuing, which matches how the lag is meant to work. I would add tests for a file with a blank line mid-stream, where later records must still parse, and for a stubbed negative ReadPacket result, where the load must return -3.